On iPhone X–style devices, the gold display at the top of the level-fail reminder screen slides further down every time the screen is shown again, until it is out of place. Separately, the chef-upgrade branch never records which reminder is showing. Both should behave correctly on repeated shows.

InitializeText checks RYUtilities.IsDeviceIPhoneX() and, if true, subtracts 150 from the y of m_goldTopParent's localPosition. The subtraction is relative to the current position. If InitializeText runs each time the screen is re-enabled, which is likely, the object is never reset, so the offset adds up on every show. I'll add an instance bool, isNotchOffsetApplied, and set it the first time the offset is applied so later calls skip it. I'm not choosing to store the original position and reassign it, because the guard is smaller and fixes the drift as long as nothing else moves that parent. A test should show the panel several times on a notched device and check that y drops by only 150 in total.

In the chef_upgrade branch of the dictionary handling, the other branches probably set currentScreen, but this one only starts PlayChefEnableAnimation. Any later logic that switches on currentScreen then sees a stale value. I'll set currentScreen to RemiderScreen.eChefUpgrade there before the animation starts.